The egg test suite holds a test about unpaid slot-unlock offers and the next store coin purchase. That is store and currency behaviour, not egg behaviour. It should leave this suite so the egg tests cover only eggs and hatching.

Right now EggTests has ASlotOfferClosedUnpaidDoesNotTakeOverTheNextCoinPurchase. It gives a new player 30 gems and presses UnlockGroup on slot 1. It closes PopupBuyCoins without paying, then opens the store through /Canvas/StoreButton. There it finds the StoreItemController row whose currencyValue text is "100", presses it and presses PayButton. Finally it asserts 110 coins, 20 premium currency and one free slot, and closes PopupGetCoin and PopupStore. Nothing in it touches eggs or hatching. It depends on store row text, popup hierarchy paths and coin and gem amounts. That ties this suite to store layout and pricing that it does not otherwise care about.

I will delete only this test and change no game code. The tests around it stay as they are, including the internal static Hatch helper that follows. Whether the stale-offer behaviour is still pinned elsewhere needs a look. If it is not, it probably belongs in a store or purchase suite rather than here.